When a user confirms creating a new object with a symbol that already exists, the old object gets its DataDo closed and the new one is saved. If saving the old object fails, the new one is still saved, leaving overlapping records. The new object should be saved only if the old one's update succeeds.

Today, after the user answers Yes in onDomainDialog, the existing object gets DataDo set to one day before this object's DataOd and takes over ConstID. Then obiekt.ZapiszDane() runs and its result is discarded, and base.ZapiszDane() runs unconditionally. Only the second result is returned. So if closing the predecessor fails, probably on validation or a database error, the new version is still written. We end up with two open-ended records under the same ConstID, and the caller still gets true.

The fix is a guard: if obiekt.ZapiszDane() returns false, I return false before calling base.ZapiszDane(). I could wrap both saves in a transaction instead. That would also cover the reverse case, where the predecessor is saved and then the base save fails. But nothing in this method points to a transaction mechanism, so I'm keeping the change minimal and noting that gap. One thing to check: obiekt's DataDo and ConstID stay changed in memory after a failed save, and that is probably acceptable for now. I'm also updating the comment. A test should make the predecessor's save fail and assert two things: the method returns false, and base.ZapiszDane is never reached.